The connection string for the ixsaVex database is typed out in full wherever the application opens a connection. It appears several times in this part of Display2 and again across Display, Display2B, DemoDisplay and FreePROMessage. Because of this, pointing the application at a different SQL Server instance or database file means finding and editing every copy by hand and rebuilding. It is easy to miss one, and then the application quietly talks to two different databases. Where the database lives should be a single value that can be changed in one place without touching the data-access code.

Each loading routine in this file starts the same way. It builds a local cnString holding the literal "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True", then hands it to a new SqlConnection, and only after that builds its own SQL. The other forms repeat the same literal under different variable names: xSQLcn, connString, dbConStr2, sConnStr and cnString2. Some of them split it across lines with `& _` concatenation. So the connection target is not configurable. It is written into the code in many places, and copies could already differ in small ways.

I want one shared source, and the project's settings infrastructure already provides it. A typed application setting is exposed as My.Settings.ixsaVexConnectionString, and every site reads from that property. I prefer this to a module-level constant or a shared helper function. A constant would still have to be recompiled to change, whereas a setting lives in the config file and can be edited at deployment. Swapping the right-hand side also leaves each routine's local variable, SqlConnection construction and query logic untouched, which keeps the change mechanical and low-risk.

Before relying on the property, I still need to confirm that the setting exists in the project's settings, with the Connection String type and Application scope, and with the same value as the old literal. Otherwise behaviour changes the moment this builds. |DataDirectory| is still resolved at runtime, so moving the string into configuration should not change which file gets attached. Every file that uses the literal has to switch, including the ones that join the string with `& _`, so that no stale copy remains; I'll search the whole project for "ixsaVex.mdf" afterwards. A useful check is to confirm that the setting's value matches the old literal exactly. Then I should load each display form and see that campaign data still loads from the same database.